Task code across the business layer reports states under several different names. One piece calls a stop "Cancelled", others use "Aborted", "Error", "Executing", "Finished", "Active" or "Progress". Anything reading task state has to guess which spelling means what. I want all task code to use one consistent vocabulary of TaskStatus values.

This class guards its status with a lock. When a DTS observer is attached and the status is not Cancelled, the getter pulls state from it, and an aborted DTS run sets the status to Cancelled. The setter calls dtsOserver.Abort() when the new value is Cancelled. Elsewhere the same idea is written as Aborted. The base task's OnTaskStopped already sets the stop value, and its end-of-run handling compares against it and writes it to the database. Because the two spellings differ, a stop set here may not be recognised there. I'm moving this class to TaskStatus.Stopped in all three places so the whole stop path shares one value.

The branches stay as they are, and only the enum member changes. The comment above the abort check still says "Cancelled" and should probably be reworded. Other files get the matching renames (Running, Completed, Failed, InProgress), and the UpdateTask named argument becomes taskStatus. Any persisted status values or UI that map these names still need a look. A test should check two things: setting Stopped calls Abort on the DTS observer, and an aborted DTS observer makes the getter report Stopped.